Under Mono, typing a number into the "How many?" box of the Add multiple rows drop-down, or the row menu's "Add more than one row" box, and pressing Enter does nothing: no rows are added. The current tests post a synthetic KeyDown and pass anyway, so they hide the bug. I want these boxes to work when a real user types and presses Enter, the keypad Enter included. I also want a test that drives them as a real user would.

The test helpers in TestApp only inject messages. Post reflects into Mono's message sending and hands a WM_KEYDOWN straight to the TextBox handle. That skips whatever Mono's message loop does first. When a drop-down is open, that loop probably routes the keys to the menu. Enter then clicks the selected item and closes the drop-down, so the box only gets the key-up. The handlers listen on KeyDown, so they never fire for a real user, yet the posted keydown makes the tests pass. To catch this I need real X input. I will add an XDo helper that runs xdotool and waits for it to exit, and an XClick helper that moves the mouse to the centre of a rectangle in a control's coordinates and clicks a given button.

DoEvents alone is not enough after that, because it skips the loop's menu handling. So XDo runs Application.Run on a throwaway ApplicationContext. A 500 ms timer then disposes itself and calls XplatUI.PostQuitMessage through reflection to end that loop. The handlers switch to KeyUp. The SaveTests post becomes &H101 (WM_KEYUP). The HowMany test should cover three things: Enter adds the typed count, KP_Enter with text shows "Please write a positive number", and the row-header right-click menu path also adds the typed count.